Request codes for storage permission and attachment picking are bare numbers (555 and 444), copied into several screens. The same goes for 777, 111 and 222 elsewhere. The start and result checks only stay in step because of comments. I want these codes named in one shared place, so they cannot silently drift or collide.

Right now this class asks for read and write external storage with the literal 555, and checks for that same literal in OnRequestPermissionsResult. It then launches the document picker with 444 and checks 444 in OnActivityResult, skipping the result when data is null. The only thing tying each pair together is a comment saying one number "must match" the other. The same 555 and 444 pattern is repeated in other screens. One of them, a fragment, starts the picker on its Activity and relies on the result reaching the fragment. Other screens use 777, 111 and 222 for comments, the profile picture and notifications.

I'll refer to each code through a single shared RequestCode enum, casting to int where the Android APIs take ints. A per-class const would still scatter definitions across files. I'll keep the numeric values unchanged, so any code still outside this sweep keeps matching. Behaviour stays the same: the picker still opens when either permission is granted, and cancelled picks are still ignored. Every call site has to move together, and the old "555/444 must match" comments now read oddly and probably deserve a look. A test should pin that each enum value is distinct and that the stored attachment flow still runs after a grant.